When a gauge scale's labels differ from the defaults only in EqualFontScaling, the labels are treated as unchanged and the setting is not saved. On reload the user's choice is silently lost. Any non-default label setting, this one included, should cause the labels to be persisted.

The ShouldSerialize override on this labels class returns true if base.ShouldSerialize() is true or if _Frequency is not 1, _PreTerminal is not 0, _Extent is not 85, or _PostInitial is not 0. _EqualFontScaling is never checked, and the existing comment says so. If a user only turns EqualFontScaling on, the method returns false, the labels object is probably skipped by the serializer, and the setting reverts on load. The fix is to add _EqualFontScaling != false to the same condition, which treats false as its default, and to rewrite the comment so it says every non-default setting counts.

I'm adding to the existing OR chain rather than restructuring the method, which keeps it consistent with the other fields. I still need to confirm that _EqualFontScaling really defaults to false and that any matching reset or default-value handling agrees. A test should turn on only EqualFontScaling on a fresh scale and check that ShouldSerialize returns true. A second test should check that a scale left entirely at defaults still returns false.